The setting that tells the system to ignore movement direction when matching decisions has its default hardcoded as true in the settings list, unlike its neighbours such as MinPlateSimilarity, which take their defaults from Defaults. The default should come from that shared place so it stays consistent and easy to change.

Right now the IgnoreMovementDirection BooleanSetting is built with a literal true as its default value. The entry just above it, _minPlateSimilarity, takes its default from Defaults.MinPlateSimilarity. That means this one default lives apart from the others, and any other code that needs the same default probably either repeats the literal or risks drifting out of sync. I'm replacing the literal with Defaults.IgnoreMovementDirection. That member has to exist in the Defaults class, set to true, so behaviour stays the same. I need to check whether that member already exists or whether I'm adding it.

I'm not touching the DecisionHistoryLength entry. It still passes a literal 1000, and I'm leaving it alone to keep this change narrow. I'll also look for other places that read or reset IgnoreMovementDirection, so they can use the same constant too. A test should confirm that a freshly created settings instance reports IgnoreMovementDirection equal to Defaults.IgnoreMovementDirection, which is true.